In the Bullet collision handler, the local value called `speed` actually holds the squared magnitude of the rigidbody's velocity. The name misleads anyone tuning or reading the damage formula. It should be renamed so the code says what it computes, and damage behaviour must stay exactly the same.

When a bullet hits something that carries a Dammage component, directly or on a parent, the handler computes a value from the Rigidbody2D velocity. It takes the square root of vx² + vy² and then raises that result to the power 2. The net result is the squared speed, yet the variable is called `speed`. It feeds the Clamp that sets the damage: squared speed times mass times Dammage, bounded below by Dammage and above by 1 plus squared speed times mass. A reader could easily assume the damage grows linearly with velocity, when it actually grows quadratically.

The fix is a pure rename to `squaredSpeed` in both places it is used. The sqrt-then-square expression could be replaced with velocity.sqrMagnitude, but I am keeping the expression as it is. That way the change stays a naming cleanup with no risk to behaviour or floating-point results, in line with the other renames I am making across the project. Because the numbers do not change, a test would only need to confirm that the damage for a given velocity and mass is identical before and after the rename.